The shared business helpers (the module that provides the error-wrapping helper, the common DB helpers and the resources) have moved into the Solroza.Banking.CBS.CBSProc.BusinessCommon namespace, and the wrapper itself is now called LANVOVEXError. Files like bDailyTransactions still import the old Solroza.Banking.CBS.BusinessCommon namespace and call VSTLError, so they no longer compile against the relocated module. This file needs to build again, with every method keeping its current behaviour of rethrowing failures wrapped with the method name and module name.

This partial class of bDailyTransactions imports Solroza.Banking.CBS.BusinessCommon. Each private update routine wraps its body in a Try/Catch and rethrows through VSTLError(ex, methodName, g_modName). That covers UpdateRemitDetails, UpdateOthPayDetails, UpdateGovtDetails, UpdateHOTransactions, UpdateMTTT_Transactions, UpdateUtilityDetails and GenerateUtilityPLVoucher. The common module now lives under Solroza.Banking.CBS.CBSProc.BusinessCommon and exposes the wrapper as LANVOVEXError. Both the import and the helper name are therefore stale. The related files being updated alongside this one, such as uDailyTransactions, bOptionList, bOperationMode and bTerminals, follow the same pattern: the namespace moves and VSTLError becomes LANVOVEXError.

I could keep a VSTLError alias somewhere in the common module so that callers don't have to change. That would leave two names for one behaviour and hide which wrapper is current. The other files are being migrated in the same pass, so I'll do the same here. I'll change the Imports line and rename each call, keeping the same arguments: the exception, the literal method name and g_modName. The Catch blocks keep rethrowing, and the one Finally in GenerateUtilityPLVoucher, which disposes objBDT, stays exactly as it is. No error is swallowed or reordered.

I need to check that LANVOVEXError takes the same parameters and returns an Exception the way the old helper did. The files I'm changing in the same pass call it with the same three arguments, which suggests it does, but I should confirm that in the module itself. I should also confirm that the other imports, CBSData and Enums, did not move with it.

Since other parts of bDailyTransactions are probably in separate files, I should search the project for any remaining VSTLError calls or old BusinessCommon imports. A leftover would either break the build or, if an old copy of the module still exists, quietly bind to it. A build of the whole solution is the main check. For a behavioural test, I'd force a failure inside one of these update methods and assert that the rethrown exception still carries the method name, for example "UpdateUtilityDetails", and the module name, as it did before.